When a widget's sheet marks its text and file panels with Quotes set to False, the widget form writes their values without quotes, for example "text=Hello file=@1". Opening such a widget again for editing fails, because the attribute parsing expects every value to be quoted as name='value'. These widgets should reopen with the text and the chosen attachment filled back in.

Right now GetAttributes splits each segment of the caldelin_rs string on =' and takes the second part as the value, dropping its closing quote. A segment like " text=Hello" has no =' at all, so the split yields one element. Indexing leftOvers[1] then throws, and the exception reaches whoever constructs the form. So the form's own unquoted output can't be read back. I'll handle that case where it arises: when the split yields only one part, split the segment once at its first = and keep the name and the trimmed value unchanged, with no quote to strip. Limiting the split to two parts keeps any further = inside the value.

The file panel needs more than the parse. It takes filePath and FromURL from GetAttributes and expects a non-URL remainder of "@n". For a named panel (existent), the "@n" should come from that panel's own value in ListOfVals[location], so I'll set filePath from there before the !FromURL branch. The comment there needs updating to match. The test should write a sheet with a named RegularText panel and a named ChooseFile panel, both unquoted, and add one attachment. It then sets content with "text=Hello file=@1" and opens the widget editor. It should assert that the text box reads Hello and that the attachment combo selects index 0, meaning @1.